Connection-string handling in the connection class drops or confuses several values. The user ID ends up stored as the password and is written back from the password. A stale DSN file path survives a reset. One method appears to report failure even when it succeeds. Round-tripping a connection string should preserve the UID, clear everything on reset, and report success correctly.

When parsing, the UID case stores the builder's value into `_password` instead of `_user`. When building, the UID case writes `_password` into the UID slot. So the user name is lost, the password gets clobbered by it, and the output string carries the password as the user ID. The fix is to use `_user` in both places. I'm fixing both halves together rather than only the parser, so parsing and building stay symmetric. The reset code clears most string fields in one chained assignment, but `_dsnFile` is left out, so a previous DSN file path leaks into the next connection string. It should be added to that chain. The `DataSource` property assignment after it stays as it is.

In the method that sets `_displayString = tmpDN` after `AssociateConnectionString`, the success branch never assigns `returnvalue`. It should take `tempvar`, which probably holds the association result. I need to check how `returnvalue` is initialised and what the catch path returns.

Tests should pin down three things. A string with distinct UID and PWD keeps both values through parse and rebuild. A reset clears the DSN file. The success path returns the association result.